The device-ID parsing and early-hardware checks in the recovery manager hard-code the ID length (32) and device-type prefix length (4) as bare numbers in several places. These duplicate values already defined for recovery images, so the checks could drift out of sync if those definitions change. The lengths should come from one authoritative source, with no change in behaviour.

Right now the manager takes the second part of the split ID line and stops if its length isn't 32. It then applies a spoofed device type only when that setting is exactly 4 characters long, building the ID from the spoof plus `id.Substring(4)`. `EarlyHardware` takes the first 4 characters, and `EarlyHardwareFromSubstring` throws if its input isn't 4 long. These are the same two facts that `RecoveryImage.DeviceIdLength` and `RecoveryImage.DeviceTypeLength` already express. I'll point every use at those constants instead of restating the numbers, because a later change to one definition would otherwise quietly disagree with the other. I'm not adding local constants or settings, since that would just create a third copy.

Before I rely on this being behaviour-neutral, I need to confirm those constants really are 32 and 4. The explanatory comment ("0ABC" plus characters 5–32) and the exception text ("must be a 4 character (16 bit) hex number") still spell out the literal sizes. I'll leave them alone for now but note they go stale if the constants ever change. Tests should cover four things. A 32-character ID is accepted and a 31- or 33-character one is rejected. A 4-character spoof replaces exactly the leading type. A spoof of any other length is ignored. `EarlyHardwareFromSubstring` still throws `ArgumentOutOfRangeException` for inputs that aren't 4 characters.